The shared game logic still lives under the old JALMENIA root namespace. The project now uses the SA root, so this preset-planet cheat base needs to move across with everything else. Otherwise the code stops compiling or ends up split between two namespace trees.

Right now this file declares JALMENIA.Shared.Logic.Commands.Cheats and imports several JALMENIA.Shared.Logic namespaces: Cheats.Common, Results, Modules.UserLogic, World.GalaxyLogic, GameParameters and Storable.UserLogic. The namespaces it depends on, such as Cheats.Common where Cheat_PlanetBaseCmd is declared, the flight modules and the other cheats, are being renamed to the SA root. If I leave this file alone, its usings point at namespaces that no longer exist and the build breaks. So I swap the JALMENIA prefix for SA in every using and in the namespace line. The rest of each path stays the same, and MessagePack and the System imports stay untouched.

I am not adding a global alias or a compatibility shim. A plain prefix rename keeps the tree consistent, and the sibling cheats follow the same pattern. One thing still needs a look: anything that persists or looks up type names by full namespace strings, such as reflection-based command registration or serialized type names. MessagePack's integer keys probably aren't affected. A build plus a round-trip serialization test of one cheat command should confirm nothing broke.